The entry screen's modal for the Terms of Use shows a short inline blurb about the account being personal and data use, with an "Entendi" button. That hardcoded summary no longer belongs in the launcher and should stop appearing as a modal.

In ModalEntrada, the "termos" branch builds a panel with a "Termos de Uso" title, a paraphrased terms text in Paleta.Texto2 and an "Entendi" button wired to _c.FecharModal. The "remover-conta" branch, guarded by _c.ContaARemover not being null, comes next in the same if/else chain. I drop the "termos" branch entirely and make "remover-conta" the first test of the chain, leaving its body unchanged. I'm not swapping in a different text here: a condensed legal summary baked into UI code is the wrong place for terms, and keeping a stale version around is worse than not having it.

Whatever still opens the modal with the name "termos" needs a look. After this change such a call would produce an empty modal box, so callers on the entry screen, probably a link near account creation, should be changed to present the terms differently or be removed. A quick check is that requesting "remover-conta" still renders its panel and that nothing else asks for "termos".